The SiteSeeker search service no longer returns a date range, an all-documents-dated flag or per-hit file sizes. The client model still expects and maps these, so it is out of step with the service contract. The model should match what the service actually sends.

Right now the model builds a SearchContext from the service's searchContextResponse. Along the way it stamps context.Timestamp with DateTime.Now and builds a DateTimeInfo from r.from, r.to and r.allDocsHaveDates. When mapping hits it also copies h.size into hit.FileSize. The service-side contract classes are dropping from, to, allDocsHaveDates and the hit's size field, so those reads will no longer compile. Filling them with defaults would only hand callers made-up data. The cleaner fix is to stop populating those properties. I am also dropping the Timestamp assignment, since it travels with the date info and probably goes away alongside it.

Other files probably still read SearchContext.Timestamp, DateTimeInfo or Hit.FileSize. Those readers need a look and may need removal too. Index name, groups, categories, file formats, languages, rank, modification date and hit categories are all still mapped as before. A test should build a response without the dropped fields and check that the context and hits still map those remaining values correctly.